The desktop program needs a main window that hosts the entity main forms, and it needs tests that open those forms through it. Those tests need the same helpers the main form tests already use: making folders, files and logs, finding a file, running form code on an STA thread and pumping messages. Right now those helpers are private to the main form test class. Also, the test code that answers the attach/save file dialog takes the first visible form that is not an entity main form to be that dialog. Once a plain top-level window is open, it picks the wrong form and fails.

The helpers FindFile, NewFolder, NewFile, NewLog, OnScreen and Pump are private static members of this test class. The new main-window tests want to call them through a using static import instead of copying them. Copies would drift apart, so I'm widening them from private to internal. That keeps them inside the test assembly and is enough for a sibling test class in the same assembly. Nothing about how they behave changes, and they don't need to be public.

The dialog driver is the real problem. A timer ticks every 200 ms. On each tick it takes the first open form that is visible and not an EntityMainForm, assumes that form is the file dialog, and then calls First on its DropDown-style combo boxes. Today that works only because the main forms are the only other windows. Once the program's main window is open, it is also a visible Form and not an EntityMainForm, and it probably comes ahead of the dialog in Application.OpenForms. The driver then takes the MDI parent as the dialog, finds no DropDown combo there, and First throws inside the timer tick. I could add an exclusion for the main window's type. But that keeps the same fragile idea of "any other form is the dialog", and it breaks again the next time some other helper window appears.

Instead I'll search by what the dialog contains rather than by which form it is. Across every visible non-EntityMainForm form, I'll flatten the controls with Descendants, pick the first ComboBox whose DropDownStyle is DropDown, and only then get its form with FindForm. If no such combo exists yet, the tick just returns and tries again. This also covers a dialog that is visible but not fully built, which the old code handled badly: it stopped the timer and then failed on First. The button lookup stays as it is, searching that dialog for the button whose text without "&" is "Open" for Attach and "Save" otherwise.

For tests, the main-window tests should open each entity's main form through the window and check the form type and the bound current object. They should also follow a lookup's Open button to the related main form. The existing attach/save tests in this class should keep passing unchanged. A main window being open alongside the dialog is the case that the new search has to survive.